The challenge top screen's controller is hard to read because its locals carry generic names. The row and panel objects it creates are called `gameObject`, which reads like the controller's own game object. The grid offsets are `num` and `num2`, the fetched views are both `component`, and the click-delegate helper uses `list` and `item`. Please give these locals names that say what they hold, so the setup and refresh code can be followed at a glance. The screen must look and behave exactly as it does now: same objects, layout, click handlers and displayed data.

The controller builds two sets of nine objects. In the first loop it loads the ChallengeListView prefab, parents each instance under scroll_panel_obj, resets its local transform and wires its UIEventTrigger to "OnListButton" on the row's first MonoBehaviour. It then stores the instance in scroll_view_instance_list, and GridReposition lays the rows out. In the second loop it does the same with ChallengePanelView under chara_panel_obj. This time it places each panel on a 3-by-3 grid 140 units apart, wires it to "OnPanelButton" and stores it in panel_view_instance_list. The refresh code then fetches each instance's ChallengeListView or ChallengePanelView and calls setView with data from the achievement table. CreateEventDelegate wraps a target and a method name in a one-element list of EventDelegate.

Nothing here is broken. The problem is legibility. Both loops name the new instance `gameObject`. In a class that probably inherits from MonoBehaviour through BaseViewController, that name hides the inherited `gameObject` property. A reader has to stop and check whether a line touches the controller's own object or the freshly created row. `num` and `num2` say nothing about being the column and row offsets. That matters because the comment above them walks through a worked example (i = 5 gives (140, 0)), and the names should line up with that reasoning. Both refresh loops call their view `component`, which hides the fact that one is a list row and the other a grid panel. In the helper, `list` and `item` are generic too.

I will rename them as follows. The created instances become listViewObj and panelViewObj. The grid offsets become offsetX and offsetY. The fetched views become listView and panelView. The helper's locals become delegates and eventDelegate. Each name is scoped to its own loop body or method, so nothing outside these blocks refers to them, and no other file needs to change. The code clearly invites a larger tidy-up: the two instantiate-parent-reset-wire blocks are nearly identical and could become one helper taking a prefab path, parent and method name. I am deliberately not doing that here. A pure rename is trivially reviewable, and folding the loops together would also mean deciding how to pass the panel's grid positioning while the list rows rely on GridReposition. That is a separate change with its own risk.

The edge cases are about keeping semantics identical. The offset expressions keep their exact form: `i % 3 * 140f` and `i / 3 * -140f`, with the integer division applied before the float multiply. The final position stays `(-140f + offsetX, 140f + offsetY, 0f)`. The delegate still targets `GetComponent<MonoBehaviour>()` on the instance, not on the controller. That is exactly the kind of mistake the old shadowing name made easy, so I will read each call site carefully after renaming. The setView arguments, including the `i%2 == 0` flag for panels, stay untouched. The comments stay as they are, since they describe behaviour rather than variable names.

I also need to make sure no new name collides with a field or method on the controller or its base. None of the chosen names looks like an existing member, but I will confirm with a compile. Otherwise the change ripples nowhere: the instance lists, field names and public surface are unchanged.

For verification, a test or quick play-mode check should show the following. Nine list rows and nine panels end up in their respective lists, parented correctly. Panel i = 5 sits at (140, 0), panel 0 at (-140, 140) and panel 8 at (140, -140). Each row's and panel's UIEventTrigger holds a single delegate whose target is the instance's own MonoBehaviour and whose method name is "OnListButton" or "OnPanelButton". Refresh still passes the same achievement data and cleared flags to setView.